Saving a board currently drops the images placed on its pages. When the document is reopened, the strokes come back but the pictures are gone. Saving needs to write each page's images with their bitmap, position, size, rotation, stacking order and whether they sit above the ink, so a reopened board looks the way it did when it was saved.

Loading already has a path for this. `PageImageDtoToItem` takes a `PageImageDto` and decodes it back into a `PageImageItem` through `DecodePageImageFromDto`. What is missing is the opposite direction: turning the page's `_pageImageStore` entries into DTOs when the document is built. I'm adding a per-page helper that the document-building code can call for each page. It returns null both when the index is out of range and when the page has no images, so pages without images probably serialize with no image field rather than an empty array. Items whose `Source` is null are skipped, since there is nothing to encode for them.

Each bitmap goes through `PngBitmapEncoder` into a memory stream and is stored as base64. PNG is lossless and keeps transparency, so it should decode cleanly on load. The geometry doubles are narrowed to float to match the DTO, and `Id`, `ZIndex` and `IsAboveInk` are copied as they are. A test should save a page with several images and reopen it, then check that every field round-trips. It should also confirm that a page with no images yields null and that a source-less item is left out.